Game time runs at only 10 ticks per second, which makes the simulation coarse. The per-day rate helper also treats its input as items per second, while callers pass seconds per item, so contract rates per day come out wrong. Both need fixing.

In GameTimeExtensions, TICKS_PER_SECOND is 10. ToGameDayRateFromSeconds multiplies its argument by SECONDS_PER_DAY, so it treats the value as a rate per second. The values reaching it are really average times per item in game seconds. Multiplying a duration by the day length gives nonsense rather than items per day. The right result is SECONDS_PER_DAY divided by secondsPerItem. I am renaming the parameter and fixing the summary so the meaning is plain. Dividing by zero gives infinity in float, so callers probably need a guard; that needs a look. I am also raising TICKS_PER_SECOND to 60 for finer simulation steps.

Anything that hardcodes tick counts shifts six-fold. The research history test moves from 36600/36000 to 216600/216000 ticks for the same "Took 1:00:00" text. The contracts test should build expiration ticks from SECONDS_PER_DAY times TICKS_PER_SECOND. It should check the per-day rate labels, such as "3.3/d", and the days-left text. It should also confirm these survive a save and load.